When the Dev menu's "Run ConsoleLog application" starts the runtime and the runtime exits before it ever answers a ping, the "Waiting for the Runtime to start..." progress dialog spins forever. The user should instead get an error saying the runtime stopped while starting.

Right now the dev menu item calls runtimeLauncher.StartM2EEServer and throws away what it returns. It then loops inside ProgressUtil.Do, calling client.Ping(5000) and sleeping 100 ms, with no exit other than a successful ping. A runtime that crashes on startup therefore leaves the loop running with nothing to stop it. I could add an overall timeout, but a slow startup is legitimate. Checking whether the launched process has died is the precise signal. So I keep the returned handle and test runtime.HasExited on each round, throwing M2EEException with "The runtime stopped while starting." The WindowsGui launcher has the same loop and needs the same fix.

Both the runtime handle and the ConsoleLog Process should become using declarations so they get disposed. A test should open a blank project and occupy its admin port so that startup fails. It should then run the dev item on the UI thread from a background task with a time bound, and assert that the exception message matches exactly, without hanging.